The device interfaces in TorvoZo.Oss.Devices promise more than callers use or implementers can reliably provide. IDataCarrierReader and IDataCarrierReaderAsync declare a DataCarrierRead event. The async reader also declares StartReadTicket overloads, continuous reading and StopReadTicket. ICleanable has a timeout overload, IBll4MessageCommunication has separate write and read calls, and IUpdatable has a firmware-update event. Every implementer has to carry these members. The contracts should be cut down to the synchronous operations devices actually support, so implementations stay small and honest.

Today IDataCarrierReader mixes synchronous calls such as IsDataCarrierPresent and the ReadDataCarrier overloads with an event-driven DataCarrierRead notification. IDataCarrierReaderAsync layers a separate async model on top of that: four Task-returning StartReadTicket overloads combining cancellation and completion callbacks, a ReadTicketAsyncOperation handle, and a continuous start/stop pair. ICleanable carries a second StartCleaningCycle overload that takes a feed timeout. IBll4MessageCommunication offers split WriteMessage and ReadMessage calls next to the round-trip SendMessage. IUpdatable raises FirmwareUpdateChanged. Each of these is surface that every device class has to implement, even as a stub.

I am removing those members and not marking them obsolete. An obsolete attribute would still force implementers to keep the stubs. The remaining synchronous calls already cover reading with feed parameters and a timeout, cleaning, and request/response messaging. IDataCarrierReaderAsync becomes an empty interface. I keep it for now because implementers and type checks probably still refer to it, and deleting it is a separate decision. One edge case is anything that subscribes to DataCarrierRead or FirmwareUpdateChanged. Those handlers will stop compiling and need a look, and any event-args types may become unused.

All implementing classes, mocks and callers of the removed members need to be found and trimmed. That includes code that calls StartCleaningCycle with a timeout or pairs WriteMessage with ReadMessage. Those callers should move to the parameterless cleaning call or to SendMessage. The build itself is the main check. Tests should confirm that ReadDataCarrier, SendMessage and StartCleaningCycle still behave the same through the reduced interfaces.